The assembler's compiler file no longer builds against the rest of the project: the short string type is no longer called String8, and the call that stores the zipped source uses an AddEntry form that probably does not fit the zip library in use. The assembler should build again. Short strings should still be written as version 2 records, every other type as version 3, and the source should still be saved in the zip.

Right now the string-resource writer checks for CompilerStringType.String8 to choose record version 2, and gives every other explicit type version 3 with the 64-byte field. The enum's short member is now named Short, so the check has to use that name and the comment has to say Short. The logic does not change. The other file's switch to System.Enum.Parse probably means a name in this namespace now collides with Enum. That file parses the default string type by name, case-insensitively, so any saved setting that says "String8" will probably fail to parse and fall into its catch. That needs a look.

The zip call passes ZippedSourceFileName, an empty directory string, and the stream. The library probably offers no such overload, or reads the middle argument in another way. Calling it with just the entry name and the stream keeps the entry at the root. It also keeps reading the still-open stream when Save runs. A test should compile a source with a short string and check that its record is version 2, that other explicit types get version 3, and that the zipped block holds a readable entry under ZippedSourceFileName.